The role panel and the prop trigger code identify heroes and currencies by bare integers. The same literals, 4, 8 and 1 for particular heroes and 1, 2 and 3 for a hero's pay type, are scattered through level caps, gift-button hiding, random role unlocks, buy-button cost display and the cost icon. Nobody reading these checks can tell which hero or currency is meant. That invites mistakes, such as swapping 4 and 8 or mixing up diamonds and coins. These comparisons should use the project's named hero and currency identifiers, and game behaviour must stay exactly the same.

Today RoleRelatePanel makes decisions on raw numbers. It hides ToXdGift when GameRecordUtil.GetRoleLevel(4) reaches ConfigManager.Instance.RoleMaxLevel, and it hides ToXeGift on the same test with 8. setToXiongda calls setToRole(1). RandomRole checks IsRoleOpen(4) and IsRoleOpen(8) and then picks 4 or 8 either by a 50/50 roll or because only one of them is still closed. The buy-button setup compares heroConfig.payType with 1, 2 and 3. Type 3 hides buyCost and the cost icon and shows the yuan price text. Type 1 gives the "zuanshi" icon and type 2 gives "jinbi". PropTrigger repeats the hero numbers in InitPlayer.ChangeRole for JinGubang and JiJiaMao, and again in the level check that decides whether a gift panel pops up.

The problem is readability and drift, not a behavioural bug. A reader has to know that 4 is Sangchi, 8 is Qi and 1 is Hei. The sprite names suggest that 1 is diamonds, 2 is coins and 3 is real money. Any new call site can easily pick the wrong number. I want every one of these comparisons to go through the named HeroID and CurrencyType members, cast to int, because GetRoleLevel, IsRoleOpen, setToRole, ChangeRole and payType all work with ints.

I am casting at the call sites and leaving the signatures alone. Changing GetRoleLevel or HeroData.payType to take or hold the enum types would spread into config loading, the save code and every other caller. That is a much larger and riskier change for the same readability gain. Casting keeps the values passed at runtime exactly as they are now, provided the enum values line up. So the one thing I must confirm before trusting this is that HeroID.Sangchi is 4, HeroID.Qi is 8 and HeroID.Hei is 1. I also need CurrencyType.DIAMOND to be 1, COIN to be 2 and RMB to be 3, because the icon mapping depends on that. If any of these is off, the wrong hero unlocks or the wrong currency icon shows.

In the buy-cost block, the type-1 and type-2 branches have identical bodies: both write "  " plus payID into buyCost. I will keep them as two branches, one for DIAMOND and one for COIN, in that order. Merging them would be a separate cleanup, and keeping the structure makes the mapping easy to check line by line. The RMB check in the SetActive call and in the ShowPayText ternary must use the same constant as the first branch. If they disagree, the price label and the description text could fall out of step.

Other places need the same treatment. PropTrigger's ChangeRole calls and its level gate before the gift panels must use the same named heroes, so that the prop, the panel and the random unlock all agree on which hero is which. It is probably worth searching for other calls to GetRoleLevel, IsRoleOpen or ChangeRole, and other payType comparisons, that still use bare literals. I will leave the RandomRole fallback on unlockID and roleIndex + 1 in GetHeroConfig as they are. Those are computed indices, not hard-coded hero identities.

A test should pin down that the enum values match the old literals exactly, since that is the whole behavioural contract here. Beyond that, I would check that for heroes with pay types 1, 2 and 3 the cost icon sprite, buyCost visibility and description text come out as before. RandomRole should pick Sangchi or Qi under each combination of open and closed states in which at least one of them is still closed. The gift buttons should hide when the corresponding hero reaches RoleMaxLevel.